When a build includes only some of the project's languages, the device language can still be chosen even though the build has no file for it. A German device on an EN/RU build is one case. The game should only pick a language the build actually contains. It should fall back to EN, or to the first build language when EN is missing.

Right now, when build_languages has more than one entry, the code sets Localization.language to "EN". It then walks the project-wide languages and sys_languages arrays and takes the first entry whose system language matches Application.systemLanguage. Nothing checks that the matched language is one the build ships. So a device set to German selects "DE" even when only EN and RU files were loaded into the Localization component. The hardcoded "EN" default has the same flaw whenever EN is not part of the build.

I am keeping the loop and adding a build_languages.Contains check to the match condition. I am also making the default "EN" only if the build has it, and otherwise build_languages[0]. This keeps the device-language preference and makes every result a loaded language. The screen test should add a de_DE locale alongside ru_RU and en_US. It should expect RU only for Russian and EN for the others, German included.